A game's worklist can ask the same verb twice even when the verb set has enough distinct verbs to fill the game. When the game is as large as or larger than the set, filling the list can also throw instead of completing. Players expect each verb once per game, with repeats only when the set is smaller than the number of verbs asked for.

Today FillUpWorklist takes verbSet.BaseForms and strips out the verbs already in the worklist. If the remaining pool fits in the free space, it adds all of them. It then fills any leftover space by drawing rnd.Next(baseForms.Count) from that same pool, with replacement. That causes duplicates even when the pool is large. When the pool has been used up and space is still left, Next(0) returns 0 and the index lookup throws. The Remove calls also act on the very collection BaseForms hands back, which is probably the VerbSet's own list, so a game may quietly shrink the set for later games. That still needs a look.

I'll work on an ArrayList copy so the VerbSet stays untouched. Each drawn verb is removed from the pool, so nothing repeats until the pool runs dry. When it is empty, the pool is refilled with the whole set. After the take-everything branch, the pool is also reset to the whole set, so any extra space is sampled from all verbs rather than only from the verbs that were not already in the worklist. A StringCollection would work too, as it also has RemoveAt by index, but an ArrayList sits naturally alongside the ArrayList worklist. Remove still drops only the first match, so a verb listed twice keeps one copy. A test should build a game one verb smaller than the complete set, play it through, and assert that no verb is asked twice and that exactly Size verbs are asked.